In TouchAim, the aim update holds each rotation in a private field (orbitRotationH, orbitRotationV) that nothing else reads, just to assign it straight to the transform. That state is noise. The code should set the rotations directly with the same behaviour, so the class is easier to follow.

Today the update clamps orbitY between minOrbitY and maxOrbitY. It then builds Quaternion.Euler(0, orbitX, 0), stores it in orbitRotationH and copies that into objectToRotateH.rotation. For the pitch it puts a Vector3 of orbitY plus objectToRotateV's current eulerAngles.y and .z into orbitRotationV, then assigns that back to objectToRotateV.eulerAngles. The two fields carry nothing between frames, since each is overwritten before it is used. Before dropping them I still need to search the class and the project to confirm nothing else reads them.

I plan to assign the expressions inline rather than make them locals. That matches the same tidy-up in PlayerController's swipe handling and in the Timer and GameManager fill amounts. The one detail to keep is order. The pitch vector must read objectToRotateV.eulerAngles before the assignment, so world yaw and roll are kept as the comment says. This holds, because the right-hand side is evaluated first. A test should check that both transforms end with the same rotations as before for a given orbitX and orbitY, including values at the clamp edges.